The outgoing inter-agency document detail control has two problems. If the web service returns nothing for a document's attached files, the page fails instead of just showing no attachments. And the history entries built from XML insert the attachment text, processing group and lead person values straight into the HTML. Any markup-like characters in that data then break the layout or get interpreted by the browser. The page should render when there are no files, and show those history values as literal text, the way the file links already do.

The file list comes from LT_getVBDiFilesByDocId and is looped over directly with foreach. If the service hands back null instead of an empty array, the loop throws. A null array should mean "no files", so I'll have the foreach fall back to an empty tblLienThongVBDifile array. That keeps resultfiles null, exactly as it is for an empty result, so whatever reads it afterwards sees the same value. Wrapping the loop in an if block would also work, but the coalesce is one expression and leaves the loop body alone.

In the XML parsing section, ob.ATT is built by concatenating node["ATT"].InnerText, after stripping the "@;#" and ";#" separators, into a table row. ob.NhomXuLy does the same with the NhomXuLy and NguoiChuTri inner texts. That text is raw data from the XML and nothing encodes it, while the file links above already use HtmlEncode and HtmlAttributeEncode. I'll encode each value at the point where it is joined to the markup. The fixed tags stay literal, and the separator stripping still runs first, so the length checks behave as before. Encoding the finished string would wreck the intended tags, so that is not an option. The NguoiChuTri branch still returns an empty string when the node is empty.

I should check whether any of these fields are meant to carry intentional HTML. If someone relies on markup inside ATT, it will now show as literal text. That is the point, but it is worth confirming. Tests should cover a service returning null for files, which should render with no attachment links and no exception. They should also cover XML values containing angle brackets or ampersands, which should appear escaped inside the generated rows.